SpO2 selector classes are built with a class id of ClassFamily.Root4 and ClassGenus.Policy16. That does not match the family and genus naming that other device families use. As a result, the SpO2 parameter selector identifies itself under a generic family and genus. It should be identified as an SpO2 parameter, consistent with the other families.

CSpO2PSelector's two constructors both build a WACPClassId from ClassFamily.Root4, ClassGenus.Policy16 and the species. One passes a fixed version of 200. The other wraps a DMOIB with a version supplied by the caller. The sibling SpO2 classes have the same problem: Root4 with Dynamic0 or Configuration8. Other families also mix names such as Networking/Selector, P_SELECTOR, SPOC_P and cfNIBP/cgPARAMETER. I am moving everyone onto a single naming scheme: one family per device (SPO2 here) and a small genus set of Parameter, Data and Configuration.

A selector is a parameter-type object, so it takes ClassGenus.Parameter. NIBP, NETWORK and SPOC selectors get the same genus. Both constructors must change together, or the two ways of building the object would produce different ids. The version 200 and the species handling stay as they are. I still need to check that the enum values SPO2 and Parameter resolve to the numeric ids the protocol expects. A test should build the selector through both constructors and assert that the class id carries the SPO2 family and the Parameter genus.